The lobby menu code identifies the main page and its states with bare numbers such as 0, so it is hard to tell which screen a button leads to or which state a check means. The same goes for sound-effect and item-count literals nearby. These literals should be replaced with readable names, and behaviour must stay exactly the same.

In MenuChange, both the Btn_Main case and the final else of Btn_Back call LobbyChange(0) to go to the main page. The Btn_Back case also checks LobbyManager.Instance.LobbyState == 0 to decide whether to show the YesNo quit popup. Nothing in those lines says that 0 means "main/world". The comments have to carry that meaning. I'll write LobbyChange((int)LobbyFlow.Play) for the navigation calls and LobbyState.World for the state check. Both named values must still equal 0, probably, so nothing changes at runtime. I'm keeping LobbyChange's int parameter instead of switching it to an enum. That way the coroutine and the other callers, such as the Gacha case still passing 1, don't all have to move in one pass.

The same cleanup reaches other files. OnlineEnter resets LobbyState with the named flow value. Item and ItemAll pass Sfx.UI_cash instead of 4 to PlaySfx. ItemAll loops to DataManager.ITEM_COUNT instead of 3. DataManager drops a redundant (int) cast and the UnityEngine. prefix on Debug.Log. PlaySfx probably needs an overload that takes Sfx. A test should check three things: Back on the main page still opens the quit popup, Back elsewhere still returns to the main page, and Main still lands there.